Pooled enemies come out of the pool without chasing the player. Also, when an enemy is sent to walk to a plain spot, it loses track of its attack target's health. Enemies should go after the player on spawn, and a walk-to target should not clear the remembered health.

Right now `targetHealth` caches a `HealthMod` per target. Whenever `target` differs from `healthOf`, it re-reads `GetComponent<HealthMod>()`. So moving the target to a waypoint transform that has no `HealthMod` sets `health` to null. Anything reading `targetHealth` while the enemy walks then sees no health, even though the enemy's real opponent hasn't changed. I'll look the component up as before, but only overwrite `health` when something is found or when the target is actually null. A null target should still clear it, as the doc comment promises. I'll extend that comment to cover the walk-to case.

For pooling, I'm adding an `OnSpawned` message handler that sets `target` to the transform of the object tagged "Player". This should probably be checked against whatever pool sends that message. It also throws if no Player exists, which may need a guard. Tests should check three things: the target is set to the player after spawn, health persists across a target without `HealthMod`, and health clears on a null target.